The HUD texts (gold, stage, wave, and each hero's info and price line) should display the live game values. They should also refresh after an upgrade is bought. At the moment nothing pins this down, so the HUD could show stale or empty text without any test noticing. A test should show the values are filled in and that they update after an upgrade.

The HUD text fields get their content from a UI command. It looks up each dotted key in the target node's data, walking nested dictionaries as it goes, and formats the results into the Text component. A key with no value becomes an empty string. With no keys, the format string is used as fixed text. I want a test in the TormeRix.Tests suite that plays a seeded game and checks the rendered strings end to end, not just the underlying fields. It seeds 100000 gold, runs 12 steps, then reads the Gold, Stage, Wave and Owned0 texts, clicks Upgrade0, and reads the Gold and Owned0 texts again.

The wave number depends on the run, so I read LevelUIInfo.WaveCount through "show" rather than hard-coding it. I then expect "Wave N/10". The other values I assert as the game produces them: gold abbreviated as "100K" dropping to "99.9K", and Jack going from Lv 5 DMG 23 at price 31 to Lv 6 DMG 27 at price 37. A regex with [\s\S]* between the parts keeps the before-and-after order, so a stale refresh would fail the test.